The tool manager window no longer builds against the shared language, column-layout, folder and licence types. It refers to string categories, label groups, column types, folder types and a licence type by names those types probably no longer define. The sibling windows have the same problem, and each of them uses its own spelling. I want this window to use the member names the shared types actually define. Every message, label, folder path and saved grid layout should resolve to the same text and location as before, so users see no change once the project compiles again.

This window calls several shared enums directly. Message boxes use Languages.GetString with StringTypes.MESSAGE and a numeric index. Labels such as the "$TYPE" substitution and the top panel caption use StringTypes.LABEL with LabelTypes.TYPE or LabelTypes.MENU. The copy-name suffix and the print title use StringTypes.COMMON. Grid layouts are loaded and saved under ColumnInfoManager.ColumnTypes.Tool. Picture, holder and temporary paths come from ToolManagerFolder.FolderType.ToolImage, HolderFile and TemporaryFolder. The print routine compares the licence type against LicenseFile.LicenseTypes.TRIAL. Apart from ColumnTypes.Tool, none of these spellings line up with what the sibling windows use. Those windows use variants such as MessageBox, ErrorMessage, Error, Label, Common, ColumnTypes.Normal, Target and Holder. So the enums have a single real set of members, and every window drifted from it in a different way.

The names I am moving to are POPUP_MESSAGES, LABELS, BUTTONS, LabelTypes.TYPES and TOOLMANAGER, ColumnTypes.TOOL, FolderType.PicturePath, HolderPath and TempPath, and LicenseTypes.DEMO. The sibling windows are being moved onto the same vocabulary. They also gain a Tables alias for ToolManager.Database.Tables, and one of them changes its LicenseFile using. This window already refers to Tables.Tools.TableName, so I will check that it resolves here too and does not need the same alias.

One option the code suggests is to add the old spellings back as extra enum members or obsolete aliases, so that every window compiles unchanged. I don't want that. There are at least four competing vocabularies across the windows. Aliasing all of them would make the enums ambiguous, and the next window would drift again. Renaming the call sites to a single set of names costs more edits but leaves one vocabulary.

The risky part is the indices. Most calls keep their number and only change the category, for example POPUP_MESSAGES 25, 26 and 27, or LABELS with TYPES at index 0. That is only correct if the new categories index the same text as before. Two cases need a closer look. The top panel caption moves from the MENU group to TOOLMANAGER, still at index 12. The duplicate-name suffix and the report title move from COMMON to BUTTONS at indices 9 and 15. If those tables are numbered differently, the window would show the wrong word without any error. The error box in the gibbs-tool branch also keeps OKCancel with an Error icon. That stays as it is, and I am not touching the behaviour.

Column layouts matter as well. The load, update, save and SaveListAsXml calls all move to ColumnTypes.TOOL together, so this window stays consistent with itself. But if stored layouts are keyed by the enum's name rather than its value, users could lose their saved column setup. That needs a look at how ColumnInfoManager persists the key. The folder paths have a similar concern. PicturePath and HolderPath must point to the same folders that ToolImage and HolderFile did, or deletes and exports would look in the wrong place.

Beyond compiling, a test should check that every string index this window uses returns non-empty text in the new categories. It should also check that a column layout saved under TOOL reloads unchanged, and that GetHolderPathFile and GetHolderPathImage still return the expected folders.